The formation note sets its attack, midfield and defence bar fills with explicit float casts that the division by 10.0f already makes unneeded. Other files are being tidied the same way. The note should read cleanly while every bar fills exactly as it does today.

Right now each cost field (bOffenceCost, bMiddleCost, bDefenseCost) is cast to float and then divided by 10.0f, so the bar reads the cost on a 0 to 10 scale. The "b" prefix suggests a byte or other integer type. For any integer type, C# already promotes the operand to float when it is divided by a float literal. That makes the cast pure noise. The fix is to drop the casts and keep the 10.0f divisor. Swapping the literal for 10 would bring in integer division and break the fill, so the f suffix is what keeps the result fractional and has to stay.

I should confirm the declared types of these fields in the formation data, since other files change too. If a field had a type with no implicit conversion to float, such as decimal, the code would stop compiling. A test should pin the fills: a cost of 0 gives 0, 7 gives 0.7, and 10 gives 1.